The resize-watching component keeps a local variable called `trans` in each of its size-check branches, yet it holds the `Rect` read from `_trans.rect`, not a transform. Sitting beside the `_trans` field, the name makes `trans.width` and `trans.size` look like transform properties, which slows down anyone reading or reviewing the resize logic. I want the local named for what it actually holds, in every branch, so the code reads plainly. What the component does at runtime must not change.

The check method has four places that read the rectangle: the one-time branch guarded by `_once`, and the three branches chosen by `_triggerOnWidthResize` and `_triggerOnHeightResize`. Each one sets a local `var trans = _trans.rect`, truncates its width and/or height to int, compares them with `_previousSize`, calls `_onResize` with the size when the condition holds, and then stores the size in `_previousSize`. The only problem is the name. `trans` is so close to the field `_trans` that `trans.size` reads as if it came from the transform itself, when it is really a `Rect` value copied at that moment.

I am renaming the local to `rect` in all four branches and changing every use inside them: the width and height comparisons, the argument to `_onResize.Invoke`, and the assignment to `_previousSize`. I am keeping the variable rather than reading `_trans.rect` inline at each use. The local takes one snapshot that the comparison, the invoke and the stored size all share, and calling the property again each time would add repeated reads for no benefit. The field `_trans` keeps its name, because it holds the transform and that name is accurate.

This has to stay a rename only. The int truncation, the `&&` in the first-check branch and in the both-axes branch, the order of the branches, and the place where `_previousSize` is updated all stay as they are. Each local is scoped to its own block, so `rect` does not clash with any other name, and because it is local nothing outside the method needs to change. The main check is that the code still compiles and that resize callbacks fire the same way as before.